The MQTT broker password is written to the user's registry settings as plain text. The SMTP password is already stored protected. Users who configure MQTT publishing expect the same treatment, so the MQTT password should also be kept out of the raw registry value. It must still read back unchanged through the settings property, and the existing test should confirm both behaviours.

Today the MQTTPassword property calls UserSettings.getString and UserSettings.set with no extra arguments. Whatever the user types therefore lands verbatim in the registry value named MQTTPassword. SMTPPassword avoids this by passing passwordProtection: true on both sides. I'll make MQTTPassword do the same. The getter and setter have to agree on the flag: if only one side used protection, reads would return the stored blob, or would fail to unprotect a plain value. I'll leave a short comment saying so. One edge case is an MQTT password saved before this change, which sits in the registry as plain text. How a protected read handles such a value is up to UserSettings, and that behaviour still needs a look.

The settings round-trip test already covers SMTPPassword, so I'll extend it rather than write a new one. MQTTPassword joins the list of names the sandbox saves and restores. The test sets the property to "br0ker", asserts it reads back equal, and then opens the settings key directly to assert the raw MQTTPassword value does not contain "br0ker". With two assertions inside the using block it now needs braces. This pins both halves: a correct round trip, and no plain text on disk.